Several GetSendData overrides in the SBus subnode classes put the payload into a local byte array and then return it on a separate line. This adds noise without adding meaning. Simplify them to return the payload directly, keeping the exact bytes sent unchanged.

Right now two GetSendData overrides build their payload in a local named Data and return it on the next line. The first is a four-byte array whose second byte is 100 when the boolean value is true and 0 otherwise. The second is a two-byte array holding Convert.ToByte(IRNumber) and a zero. The local is never used for anything except the return, so it only adds clutter. I return the array expression directly and leave each element and its order untouched. The Convert.ToByte behaviour stays the same, including the exception it throws when IRNumber is outside 0..255, and I keep the comment that notes this.

The same tidy-up applies in the device classes. The RGBW GetSendData builds its six-byte array in a temporary that can go. A channel-saving block copies int1 into n only to call SaveValue on it, and that call can go straight to int1. None of this is meant to change behaviour. A test should compare the exact bytes GetSendData returns for true and false, for a valid IRNumber, and for an out-of-range IRNumber (which still throws), against what the current code produces.